The ZBSxml payment-order export has two faults. When an item has no purpose and its code is not in the code list, the order gets the previous item's purpose text instead of staying empty, so orders can carry the wrong description. Progress updates during export are also erratic, because they are sent based on a fraction of a second rather than the real elapsed time. Both should be fixed.

In the exporter loop, `nameni` is declared outside the loop. When `docItem.Purpose` is null or empty, it is filled from `NameniBO.GetNameniRowByCode(docItem.Code)`. If the code has no row, nothing assigns it, so the previous item's value carries over into `NestrukturiranaReferenca`. The simplest fix is to reset `nameni` to "" at the start of that branch, so an unknown code leaves the purpose empty. I could move the declaration inside the loop instead, but resetting it where the fallback happens keeps the change narrow. The comment should then say the value stays empty.

The progress check uses `TimeSpan.Milliseconds`, which is only the 0–999 part of the interval. Whole seconds are ignored, and a report goes out only when that leftover is above 500. Switching to `TotalMilliseconds` gives a real throttle of at most one report every 500 ms. The importer has the same `.Milliseconds` mistake with a 100 ms threshold and gets the same fix. A test should export items where a later item has an empty purpose and a code missing from the code list (for example "GDDS"), and check that its reference is empty.